In the networking code that talks to the server script, the byte array holding each server reply is named `iError`, although it carries every kind of answer: incident IDs, session IDs, user names, "c"/"u" codes and "1". The retry flag around the upgrade download is likewise named only `bandera`. Both names mislead anyone reading or maintaining the login, incident-check and upgrade flows. Please rename these locals so they say what they hold, with no change in behaviour, so the code is easier to follow and safer to modify later.

The incident-check method and the login/upgrade method both declare a local `byte[] iError = null` and then assign it the result of `websClient.UploadValues(...)` each time they POST to the server. The value is then decoded in several ways. In the incident check it is compared with "-1", and if it differs it is stored in `idincidenciabd`. In the login flow it becomes `idsesion`, is compared with "c" and "u" to return 3, is decoded with `Encoding.Default` into `nombreusuario`, and finally is compared with "1" to return 1. Only a few of these outcomes are errors, so the name `iError` is wrong most of the time. Someone reading `idincidenciabd = Encoding.ASCII.GetString(iError)` could easily assume they are looking at an error message.

I'll rename it `respuesta`, which matches the Spanish used for the other locals and comments (`salir`, `devolver`, `nombrevalues`) and names exactly what the array holds: the server's response. I considered giving each call its own variable, such as a session reply and a name reply, but the code clearly reuses one buffer on purpose. The "c"/"u" check after the `check_user` call reads the same variable that was just assigned. Splitting it would change which value each comparison sees unless I trace every path, and that risk isn't worth it for a clarity fix. One consistent name keeps the data flow exactly as it is.

In the upgrade download loop, `bandera` ("flag") is set to false at the top of each try, set to true only when the user picks Retry in the error dialog, and tested in `while (bandera==true)`. Renaming it `reintentar` makes the loop condition read as what it means. I'm leaving the `==true` comparison and the loop structure alone, because this should be a pure rename.

Every use has to be caught, or the code won't compile. That includes the declarations, each `UploadValues` assignment, and each `GetString` call, including the fully qualified `System.Text.Encoding.ASCII.GetString` forms. Since these are method locals, nothing outside the two methods can refer to them, and the compiler will flag any occurrence I miss. I also need to check that no other local or field in those methods is already named `respuesta` or `reintentar`. The download error handler declares `resultado`, not `respuesta`, so that one doesn't clash.

Edge cases don't change, because behaviour doesn't change. If `UploadValues` throws in the `check_user` block, control goes to the catch and the method returns 2 before the later `GetString(respuesta)` runs, just as it did under the old name. The same goes for the null initialisation and the early `return 2` / `return false` paths tied to `salir`. I'm deliberately not touching those paths in this rename.

For testing, I'd want the existing behaviour pinned against a stubbed server. The incident check should return false for "-1" and otherwise store the body in `idincidenciabd`. The login method should return 3 for "c" or "u", return 1 for "1", and set `idsesion` and `nombreusuario` from the matching replies. The download loop should repeat only when Retry is chosen. Results before and after the rename should be identical, and a clean compile already proves most of it.